In the module list of the program-tree screen, backed by ÁrvoreDoPrograma, modules can only be viewed. There is no way to add one or to correct one without going to the database directly. The wanted behaviour follows the screen's keyboard style. Pressing F3 in the module grid opens a small "Módulo" dialog with empty Título, Módulo nº and Código fields, and confirming it adds the module. Pressing F1 opens the same dialog filled with the selected module's values, and confirming it saves them to that module only. Closing the dialog without OK changes nothing.

The form today takes its collaborators as properties. The launcher builds it with `.Ⴍ = New Db()` and `.Database = New Db()`. Entering the module area (Ey1w) fills the grid Qa2o from ÁrvoreDoPrograma. Nothing reacts to F3 or F1 there, and nothing writes a module back. What is missing is a place to hold one module's title, number and code, a dialog that asks for them, and the insert and update statements.

I'll put that in a nested helper class that the launcher injects, the same way it injects Database, so g1WR gains `.Record = New w8N7FiB.ModuleRecord()`. I could build the dialog and the SQL inside the grid's key handler instead. The form already separates its data access into injected objects, though, and a separate record keeps the handler small.

The record has `AddNew` and `Edit`. `AddNew` asks with three blank values. `Edit` switches the record into editing mode, and the following `Find(id)` then reads TITULO_MODULO, IDMOD and CÓDIGO by IDNIVEL, shows them, and on OK runs an UPDATE on that IDNIVEL only. For adding, the record exposes `Fields`. A new generic `Db.Add` takes those fields plus a table and three column names and inserts them, doing nothing when the fields are Nothing. The grid's key handler and a `Record` property on the form still need wiring. F3 should call `Record.AddNew` and then `Database.Add(Record.Fields, "ÁrvoreDoPrograma", …)`. F1 should call `Record.Edit` and then `Record.Find` with the selected row's id, which is probably the first cell.

On edge cases: a missing row makes `Find` exit quietly. NULL columns show as empty text because of `Convert.ToString`. A non-numeric module number becomes 0 through `CInt(Val(...))`. Cancelling before any confirmation leaves `Values` as Nothing, so `Db.Add` skips the insert. The tests should drive the dialog with a timer that finds the visible "Módulo" form, reads its boxes, fills them and clicks the accept button. For F3, they should assert that the boxes start as three empty strings and that exactly one row with the typed title, number and code exists afterwards. For F1 on row 9002, they should assert that the boxes show "ZZ B" and two empties, that 9002 now reads "ZZ B2|8|M08", and that 9001 still reads "ZZ A". A new row probably does not get an IDNIVEL of 9000 or above, so the cleanup should also delete titles matching 'ZZ%'.